Reading effect property names through the Direct2D properties interface returns garbage or crashes. The native method writes a wide-character name into a buffer that the caller supplies, so the managed signature needs to let callers get correct property names back.

Right now GetPropertyName is declared with the name as an out string marshaled as LPStr. That describes the wrong contract on two counts. The native method does not hand back a string it allocated. It fills a buffer the caller passes in, whose size is given by nameCount. Those names are also UTF-16 wide strings, not ANSI. With an out LPStr the marshaler reads whatever pointer value it finds and tries to free it afterward, which probably accounts for the garbage and the crashes.

The fix is to pass a caller-allocated buffer marked [Out] and marshaled as LPWStr, which means importing System.Text. I am keeping the existing nameCount semantics. Per the doc comment it already includes the terminator, so a 7-character name needs 8. Callers therefore size the buffer to GetPropertyNameLength plus one. Any callers of the old out-string form probably need updating, and I still need to look for them. A test should check that a known effect property name round-trips exactly when the buffer is sized to length plus one.